The game UI window code is hard to follow because several local names are meaningless or misleading. The button item built for each inventory entry is called `_2item`, the item count is `xx`, and the step counter is `maxtime` even though it holds a step count. The use-item effect method takes a parameter called `itemid` that is really a button index, plus a redundant copy of it. I want these names to say what they hold, so the next person reading the item-use and step logic does not misread it. Runtime behaviour must stay exactly the same.

Right now the GameUIWindow class builds one button per entry in `dic`. Each one is held in a local called `_2item`: it is created from the "GameUI_btn" prefab, given its count text and active states, wired to `UseGoods` and `Btn_add`, added to `game_add_btns` and positioned. The name says nothing about what the object is. Further down, the code that checks whether the player owns an item stores `PlayerModel.GetInstence().GetItem(itemid)` in `xx` and alerts "您没有这个道具!" when it is `<= 0`. In `Step`, the value of `Game.GetInstence().Players_max_click` goes into `maxtime`. It is then written to "txt_step_num" and compared with 5 to trigger `Drop_Time_Clock(5)`. It is a step count, not a time.

The most misleading name is in `ShowUseItemFX`. Its parameter is called `itemid`, but it is only ever compared with -1 and with `GameStatus.use_item`, and used as an index into `game_add_btns`. That makes it a button index, which matches the `btn_idx` name the calling method already uses in its own `btn_idx != -1` check. The method also copies the parameter into `temp` for no reason before indexing. Anyone reading this would think an item id is being used to index a list of buttons.

I'll rename rather than restructure. `_2item` becomes `btnItem`, `xx` becomes `itemNum`, `maxtime` becomes `maxstep`, and the `ShowUseItemFX` parameter becomes `btn_idx`. I'll drop `temp` and index `game_add_btns` with `btn_idx` directly. I considered folding the repeated `SetActive(..., btn_idx != -1)` calls or the duplicated stop-then-restart animation blocks into helpers. That would mix a behavioural refactor into what should be a pure readability pass, so I'm leaving those structures alone.

Renaming a method parameter doesn't affect positional call sites in C#. I still need to search the project for any caller of `ShowUseItemFX` that uses named arguments such as `itemid:`, because that would stop compiling. All the other renamed identifiers are locals, so their effects stay inside their methods. The conditions stay exactly as they are: `a.Value <= 0` and `a.Value > 0` for the add button and count text, `itemNum <= 0` for the alert, the -1 checks, and `maxstep == 5 && GameStatus.isGameing`. Removing `temp` changes nothing, since it was never reassigned.

One thing becomes more visible once the parameter is named honestly. `GameStatus.use_item != btn_idx` compares a button index with `use_item`, which the surrounding code sets from `itemid`. That mismatch already exists and this pass doesn't touch it. It probably needs a separate look to confirm whether `use_item` ever holds an index, rather than being quietly carried along under clearer names. I'll leave it for a separate look.

Since behaviour should be identical, verification means the project still compiles, plus a quick check in play. Items with zero count should show the add button and hide the count. Tapping an owned item's icon should flash the background and pulse that same button's icon. Tapping an unowned item should show the alert. At five remaining steps the countdown clock should start. If the index passed to `ShowUseItemFX` picks the same button as before, the rename has not changed anything.